The data adapters build their filters with a query-condition class named `Search`. Every adapter also has a private shared method called `Search`, so the class name and the method name collide. The builder type should carry a distinct, clearer name across all adapters so the code reads without ambiguity. Filtering behaviour must stay exactly the same.

In vwCompanyTypesDataAdapter, the private shared `Search(strCompanyType, blnShow)` is declared `As Search` and returns `New Search()`. That chains `StartsWith` on TM1.[CompanyTypeName] with `Equal` on TM1.[CompanyTypeShow]. Its result goes to `FillRows(dataSet, ..., 0, -1)`. Inside a method named `Search`, both the return type and the `New` expression also say `Search`, which is confusing to read. VB's name resolution there is fragile too. I'm probably renaming the builder class to `SearchCondition` in its own file, so each adapter has to follow. I'm leaving the helper methods named `Search`. Renaming the type clears the clash without touching every call site that invokes the method.

In this file I only change the declared return type and the constructor call. The chained `StartsWith`/`Equal` calls, the column names and the arguments stay as they are. The same edit is needed in the other adapters: companies, company types by show flag, address types, attachment types, logon, departments, users, defaults, states, status, suburbs, salutations. I still need to search the project for any leftover reference to the old type name, including ones outside the adapters. A test should check that company-type filtering by name prefix and show flag returns the same rows as before.